When the memory tier drops to mid-range or low, objects that switch to the tier material all end up showing the same texture, the one from the last renderer processed. Each object should keep its own texture after the swap, so scenes look the same apart from the cheaper material.

Right now, for MID and LOW tiers, the component reads the current main texture from `m_Renderer.sharedMaterial`. It then assigns `m_NewMidRangeMaterial` or `m_NewLowRangeMaterial` as the shared material and writes the saved texture onto `sharedMaterial.mainTexture`. That shared material is probably one asset used by every renderer with this component. So each swap overwrites the texture for all of them, and whichever component runs last decides what everything shows. The existing comment even says so.

The smallest fix keeps the shared assignment and writes the texture through `m_Renderer.material`. That gives this renderer its own instance of the tier material, and only that instance gets the texture. A MaterialPropertyBlock would avoid the per-renderer copies, but it would also change how the texture has to be set. Since the goal is just correct textures, I accept one material instance per swapped renderer.

Those instances are not destroyed automatically, which may matter if objects churn. A test should swap two renderers with different textures and check that each keeps its own.